In the `Execute(CDmvtImage gray, CDmvtRigidTrans in_trans)` method, the local variable named `tmp` actually holds the member rigid transform `mTrans`, which is mutated through it. The name hides that it aliases the member object. I want it renamed so readers understand that calls made through it change `mTrans`. Behaviour must not change.

`Execute` copies `mTrans` into a local called `tmp` and checks it for null. When `in_trans` is given, it passes that local to `SetRigidTrans(in_trans, tmp)`. Otherwise it calls `tmp.SetRefSource(DMVT_REF_MODE.SAME_SRC, ...)` and then sets `trans = mTrans`. `CDmvtRigidTrans` is a reference type, so `tmp` is not a temporary copy. It is the same object as `mTrans`, and both calls change member state. The existing comment says the values of `in_trans` are applied into `mTrans`, but the name `tmp` suggests the opposite.

I will rename it to `trans_handle` to make the aliasing clear. I could instead drop the local and use `mTrans` directly. I keep the local so the null check and the calls use one read of the field, as they do now. The rename covers the declaration, the null check, and both call sites. Nothing outside the method refers to this local, so no other code needs to change. No new test is needed. Existing tests of both paths, with and without `in_trans`, should still pass unchanged.